When an earthquake shake ends, the camera does not return to where it was before the shake. It stays at the last offset the shake left it at, so the view sits slightly displaced afterwards. Once a shake is over, the camera should be back exactly at its unshaken position.

In the camera controller's LateUpdate, a jitter frame writes m_originalPos plus the shake offset into the transform. When there is no jitter, the fallback branch only runs if m_lastPos differs from m_originalPos, and it just updates m_lastPos and flags a parallax refresh. It never writes the transform back. During shaking m_lastPos is also not set to the shaken position. I think the fix is that each jitter frame records m_lastPos as the shaken transform position. Then, once jitter stops, m_lastPos differs from m_originalPos, and the else-branch sets the transform back to m_originalPos before refreshing parallax. I'll reword the doc comment to match.

The camera pan/zoom test should pin this down. I'll inject deterministic earthquake jitter params through the scene setup hook on LevelScene.Start, which sets m_earthquakeJitterParams on the CameraController. Then I record the still position and call EarthquakeShake(1.0f). After two frames I assert the camera has moved, and after running one second I assert it is exactly back at the still position, with no errors logged.